Several data-table cases misbehave when nothing has been filled in. A job file whose data table has no columns does not load back cleanly: the data mappings saved after the table, such as whether auto-mapping is on, can be lost. Two label tables with the same column and an unset row do not behave as equal, and saving such a row is unreliable. Two empty data aggregators never count as equal, not even to their own clone. Empty or unset data should save, read back and compare like any other, so unchanged jobs are not treated as different.

The aggregator tests currently pin the wrong behaviour: EmptyAggregators_AreNeverEqual asserts that an aggregator built from two nulls differs from its own Clone(). The equality check probably treats a missing table as never matching. I want two empty aggregators to be equal, so I rename that test and flip its assertion. Equals(null) on an aggregator with a real DataTable must still return false, and the same test keeps checking that.

For the job file, the data table's custom XML reading probably does not handle an empty table element correctly. After that element the reader is in the wrong place, and the DataMappings that follow are skipped or misread. I suspect the same kind of fault with empty elements elsewhere, so the fix belongs in the reader. Changing the writer to leave the element out would not help files already saved. The test serializes a JobFile with a Cassette and a DataMappingListCollection whose AutoMappingOn is true, then reads it back. It checks that the table has no columns and that AutoMappingOn is still true, which proves the reader moved past the empty table.

For LabelDataTable, a row added with AddRow() leaves its cells unset, probably null. Comparing two such rows, or writing them out, probably trips over that null. Two tables with the same "Name" column and one fresh row each should be equal. A saved unset cell should read back as an empty string, so the test asserts that read.Rows[0]["Name"] is "".